When the fuel pressure mode is 3, the lambda high-vacuum limit field shows its value as a percentage, but its minimum and maximum still come straight from the device's raw limit values (0–255 style). The user can therefore step the field past 100 %, or the allowed range disagrees with what the label shows. The range should follow the same percentage scale as the displayed value, so that the field stops at the device limit expressed in percent. This keeps the values the user enters in line with what the ECU will accept.

In the branch where FuelPressureMode == 3, lambdaHighVacuumLimitNumericUpDown already works in percent. Its Value is set from LambdaHighLoadLimit divided by 2.55, the label is bound with "{0:F0}%", and Increment is 1. Minimum and Maximum, however, are assigned LambdaHighLoadLimitMin and LambdaHighLoadLimitMax from LimitTableData unscaled. The bounds are in raw units while the value is in percent, so a raw maximum of 255 lets the stepper reach 255 "%". The same bound assignment appears in two places: the initial setup and a later block that sets the limits again. Both need the fix.

I will divide both bounds by 2.55 and pass them through Math.Round. That gives whole-percent bounds matching the integer increment and the F0 label. I could convert the value back to raw units for display instead, but the field is plainly meant to show percent, so scaling the limits is the smaller change. The TPS steppers on the vTec, fuel-cut, anti-lag and idle pages get the same treatment, which keeps all the pages consistent. Rounding is the main edge case. A raw maximum of 255 becomes exactly 100. Other limits round to the nearest percent, which can land slightly above the true raw limit. The write path presumably multiplies by 2.55 again, and I still need to check that it clamps or rounds so it never sends more than 255. The non-mode-3 else branches keep their current handling.

A test should set the field above 100, for example 120, and check two things: the stepper clamps to 100, and the ECU receives the raw limit 255. The anti-lag TPS test follows this pattern.